An owned pet such as a dog locks onto an enemy and keeps fighting even when the player walks far away, so it gets left behind. It should drop a fight and follow once its owner has gone far off, and only pick fights near its owner.

Right now the AI update resets Target to null under some condition, then refinds one every _checkForTargetTime ms. It does that whenever Target is null, the mob isn't calm, and it is either hostile to the player or owned. For owned mobs, FindTarget searches the full ViewRange. Nothing ties the pet's target to where the owner is, so a long fight, like against a very tough hound, keeps the dog pinned there while the player walks off.

My fix is to call Calm(_checkForTargetTime) whenever an owner exists and isn't within 300 px (via GeomUtils.isWithin). That probably clears the fight and lets the follow logic take over. I also narrow owned mobs' target search to 150 px, the distance the comment ties to following, so a calmed pet doesn't instantly grab something far away. Unowned hostiles still search ViewRange. I should check that Calm actually clears Target. The test should start a dog fighting an unkillable hound, walk the player 600 px right, then assert the dog has moved more than 200 px and has no target.